The staff master maintenance screen (frmKSMSE010) no longer matches the shared GalriVik control library it is built on, which now uses different grid mode settings, a single per-column database attribute, and different combo box flags. The screen needs to build and behave as before: the department code and staff code pair identify a row, the staff name is editable, and the joined department name stays out of updates. Filtering by staff name also produces broken SQL today. Prefix matching on a chosen name should work.

The screen sets up its grid through oAryParam. It picks a delete mode, an input mode and an update mode, and it names 担当マスタ as the update table. Each column is registered with two separate enums: one saying whether the column is updateable and one saying whether it is a key. The three combo boxes load their lists with the WithCD flag. The library seems to have moved on. CIAry now passes a single wParm.eDBAttribute into AddCol, and call sites in other classes are being fixed to match. So this form probably stops compiling until it uses the current names.

For the column definitions I am collapsing each pair of settings into one attribute. SyozokuCD and TantoCD were enable plus KEY, and they become DBPrimaryKey. The comment that the pair identifies a row has to stay true, so I need to check that DBPrimaryKey still puts the column in the WHERE clause. I also need to check that it is still written on insert, or new rows would lose their codes. TantoName was enable plus none and becomes DBUpdateable. SyozokuName was disable plus none and becomes NoAttribute, which keeps the joined 所属名 out of any UPDATE against 担当マスタ. The grid modes map physical_DEL to BufferDelete, AutoSeqPlusClear to AddNewRow, and physical_UPD to SingleTable. The names differ enough that I should confirm in CBufferAry and CIAry that the behaviour is equivalent, not just the spelling. SingleTable fits, because the form updates exactly one table and keeps sUpdateTableName.

The combo box flag changes from WithCD to Yes on all three SetList calls. The first call still casts sCsql to GalriVik.Str and uses .Val, while the other two pass sCsql directly. I am leaving that inconsistency alone, since both forms are in use today.

The real behavioural bug is the staff name filter. getDBStr wraps sBufferValue in a DB string literal through Str.setDBStr. The current code then concatenates "%" after that result, so the % lands outside the quotes and the LIKE clause is malformed. getDBStr already accepts wsBefStr and wsAftStr and puts them inside the value before quoting. Calling it with an empty prefix and "%" as the suffix gives a proper prefix match, which is the right fix. Building the quotes by hand in the form would duplicate whatever escaping setDBStr does.

There are edge cases to keep in mind. A name that itself contains % or _ will still act as a wildcard, and that is unchanged. When the combo is in code mode, getDBStr uses the item code. For cmbHTantoName the code and the name are the same column (担当名 AS コード), so the filter matches the displayed name. The IsSP guard is unchanged, so an empty selection adds no condition.

Testing should pin down four things. Selecting a staff name must produce a LIKE clause with the % inside the literal, and the query must return names that start with it. Editing 担当名 must update only that column, keyed by both codes. The same staff code under two departments must still count as two distinct rows. Saving must not try to write 所属名 back to 担当マスタ. I also want a quick check that adding and deleting rows still behave as users expect under the new grid modes.